The editor's compose screen still reads the current playback time through an older clock accessor and the old name of the audio engine's time member. The rest of the codebase is moving to the renamed time member, read through Clock<int>.Read. This file should do the same, so that it builds against the renamed API and reads playback time the same way as the code around it. The polygon and circle spacing and the "last object was a hold" check must behave exactly as they do now.

Three places here take the current audio time with Clock<int>.GetValue(AudioEngine.Time). Two of them compute singleRev, the distance covered in one snap division: slider velocity at that time, times spacing, times the beat length over the snap divisor, divided by 1000. One feeds the sides count and the other feeds the circumradius. The third is the FindLast predicate. It keeps hit objects whose EndTime is strictly less than the current time and which are not ActiveObject, then checks whether the match is a HoldObjectBase.

The other files use Clock<int>.Read and are being switched from AudioEngine.Time to AudioEngine.CurrentTime. This file is the odd one out because it also uses GetValue. I'll move all three sites to Clock<int>.Read(AudioEngine.CurrentTime). I could keep a compatibility alias for the old member, or leave GetValue in place. That would keep two spellings of the same read alive, and the aim is a single accessor. I still need to check whether GetValue exists anywhere else, and grep the rest of this partial class and its siblings for leftover AudioEngine.Time uses.

The beat-length lookup takes itime from Session.GetCurrentTime(), not from the audio clock, and I'm leaving that as it is. This is a pure rename, so nothing should change numerically. A test should pin the spacing math at fixed inputs. The comments give one worked case: with 6 sides, sin(pi/6) is 0.5, so the radius equals singleRev. It should also pin the hold check: an object ending exactly at the current time is excluded, and the active object is skipped.